The file dialog view spec no longer compiles against the current Comm base library. Its state property attributes use field type names that the library no longer offers: string, bool and enum. It also imports namespaces this spec does not need. The same problems hit several sibling view specs. The spec should build cleanly again and keep persisting Filter, FileName, FolderPath, DialogType and LastWasCancelled as state, so saved dialog settings survive.

The spec tags its properties with StateProperty attributes. Filter, FileName and FolderPath use FieldTypes.String, DialogType uses FieldTypes.Enum, and LastWasCancelled uses FieldTypes.Bool. The base library's FieldTypes now probably names these Text and Boolean, and it seems to have no separate enum kind. So I map String to Text and Bool to Boolean. For DialogType, a FileDialogType, I use Text, which is what the sibling specs do for FileViewType and TabsStyle. The usings for Welvoro.Comm.Modules, Welvoro.Comm.Interfaces and Welvoro.Comm.Gui.ContextMenus look unused here, and some of those namespaces may be gone entirely, so I drop them rather than keep stale imports.

I could add an Enum alias back into FieldTypes instead of touching every spec, but the other view specs are moving to the new names, and an alias would keep two spellings alive. The edge case to watch is DialogType. Storing it as Text means the state layer has to turn the enum into text and back. I still need to check that the serializer handles enum-typed properties tagged Text; FileViewSpec relies on the same thing. A test should round-trip a spec with DialogType set to a value other than the OpenFile default and with LastWasCancelled set to true, then check that the restored values match. It should also cover empty Filter, FileName and FolderPath strings.